When a flame ground's owner is destroyed while the fire is still burning, the ground probably starts damaging every faction, including the owner's allies. It should keep the owner's hostility. Only a flame ground that never had an owner should hit everyone.

Right now the hostile-layer argument to DamageInstance.GetDamage for "FlameGround" is picked with `owner ? owner.GetHostileFactionLayers() : uint.MaxValue`. On a Unity object, that truthiness test also returns false once the object has been destroyed, even though the C# reference is still held. So a flame ground whose owner died or despawned falls back to uint.MaxValue and probably hits every faction. I want the fallback to apply only when there really is no owner reference. Switching the test to `owner is null` skips Unity's overloaded equality and checks only the managed reference.

The risk is that GetHostileFactionLayers now runs on a destroyed object. I still need to check that it reads only plain managed fields, such as faction data, and not native component state, which would throw on a destroyed object. A test should cover three cases: an owner destroyed mid-burn whose allies take no damage, a live owner whose hostile layers are unchanged, and a null owner that still damages all layers.